The fake server that drives the client tests leaves three social features half-done. When everyone else is already a friend, nothing tells the client that there is nobody to recommend. The VIP progress bar depends on a "needed" amount that each test sets by hand, instead of following the level's row in vip_setting. A player who entered a best friend's code loses that binding on the next log-in, so the event panel asks for the code again. Each behaviour should match the real game, and the social tests should cover all three.

Right now the ranking test stops once the world ranking lists four players. Nothing checks the friend side of that same setup, where everyone else is already a friend. The client reads the recommendation from `Me.PlayerFriend.RecmdFriend`, and the server should send GID "0" when it has no candidate. The friend panel should then list the other three through `_nameLabel`. I will extend that test with one tap on `_btnFriend` and assert both points. I want the "0" sentinel pinned down because an empty value or a self-recommendation would probably break the client.

The VIP test sets `VipNeed = 100000` by hand and expects "300/1000". That only shows the server echoes whatever the test puts in; it says nothing about vip_setting. The needed amount should come from the settings row for the player's level. So the test should set only `VipLevel` and `VipPaid`. With level 2 and 3000 paid, the label should read "30/50". I avoid keeping the hand-set field as an override, because a test could then hide a wrong table lookup. Any other code that still assigns `VipNeed` probably needs a look, in case that field goes away or becomes derived.

The best-friend test currently ends after the reward is claimed. I will add a restart and a fresh log-in, then check that `Me.PlayerFriend.teacherGID` equals the master's GID straight away. After that, the event panel should show "Master" in `_labelBindingFriendName` and have no active `_btnDetermine`. So the binding has to be stored on the account and sent in the log-in data, not held only in session state. The edge case I care about is the client asking for the code again, and the missing confirm button covers exactly that.